For a section without prestress, the uniaxial interaction curve from `UniAxial` can contain an empty state (zero axial, zero moment, zero axis) partway along it. That is not a real point and distorts the plotted curve. The curve should run cleanly between its ends.

`UniAxial` computes its compression drop point as 0.85 × `designVal.concStr` × `area`. The factored routine below it uses the same product times `MAX_PHI`, which is `designVal.phiComp`. A comment there even notes that the two drop points differ. So `UniAxial` compares its states against an unfactored ceiling while everything else in the analysis works with the phi-reduced compression limit. The cutoff and interval logic that follows, starting from `intervalStart` and the `cutoffFactor` branch, is probably placing a point against the wrong limit. That plausibly leaves a slot that is never filled, which shows up as the empty state seen with zero prestress.

The fix I want is the smallest one: multiply by `designVal.phiComp` in `UniAxial`, so both places share one definition of the drop point. I also rewrite the comment so it says they match, rather than leaving a stale remark. I am not restructuring the cutoff loop, since the shared formula already exists in the factored routine. I should still check how `dropPt` feeds the `cutoffFactor == 1` path, to confirm nothing else assumed the unfactored value.

A test should build the standard section input with `strandStrain` set to 0 and run `UniAxial(0)`. It should then assert that no state strictly between the first and last has axial, `moment.mx` and `Axis` all equal to zero.